The host's route table under the Search group leaves out some SearchImpl operations that callers need. Clients can run a plain search and export results, but they cannot reach the typed search entry points, SearchEx and SearchExObj, which take a search request together with its search type. They also cannot ask GetEligbleJobIds which jobs are eligible for a given cloud and commcell. These calls should be reachable at /SearchImpl/SearchEx, /SearchImpl/SearchExObj and /SearchImpl/GetEligbleJobIds, so that code depending on them works over the host the same way the existing SearchImpl routes do.

The Search() dictionary maps paths to Route.Of handlers. Most handlers build a SearchImpl and forward fields from a small request class. SearchExportRequest already carries searchReq and outType for ExportSearchResults and CompareResults. SearchSecurityRequest already carries cloudId and the other fields the security and content-indexing state helpers use. So I add no new request classes. I reuse these two and extend them: a SearchType field named type on SearchExportRequest, and a json string plus a commcellId int on SearchSecurityRequest. I also widen their summaries to name the new calls.

SearchEx and SearchExObj take the same arguments, a search request and its type, so both routes read r.searchReq and r.type. Unlike ExportSearchResults, neither route goes through Text(). I pass the return value straight back, the same way the Search route does. GetEligbleJobIds needs a Dictionary<long, long> of jobs. Posting a dictionary with long keys as a plain field is awkward. I carry it as a JSON string and deserialize it with Newtonsoft's JsonConvert in the route. I fully qualify JsonConvert in the route so this file needs no extra using directive. I keep the name GetEligbleJobIds, misspelling included, because it has to match the existing method. If json is null or malformed, deserialization probably throws or yields null. I should check how GetEligbleJobIds handles a null map.

A test should post to each new path. For SearchEx and SearchExObj, it should check that the given type reaches the method and changes the result. For GetEligbleJobIds, it should send a JSON object with numeric keys, for example {"1":2}, along with cloudId and commcellId, and check the returned ids. The test host probably needs SearchType to round-trip through the request's serialization, so that field's format needs a look too.